The Leviathan's spine storm move has no state of its own to work with: nothing holds its owner, spin side, stone ring angle, spin-out drift, furrow timer, or which targets its volleys have already struck. The tumble rise helper's name probably also clashes. The storm should build and strike each target at most once per volley.

The nested class bq already reads and writes through bqm in SpinUp, setting bqm.crouch and bqm.pitchAdd. This part of the class declares neither bqm nor anything else the storm needs to carry between frames, so the move has nowhere to keep its state. I'll declare the fields at the top of bq, next to the methods that use them: the owner bqm, the floats sd, orbit and furrowT, a Vector3 drift, and a readonly HashSet of instance ids named struck. I could put them in another partial part of bq, but keeping them beside SpinUp keeps the storm readable. The set needs System.Collections.Generic imported. I still need to check that struck is cleared when a new storm or volley begins, or a second storm would skip targets hit earlier.

I'm renaming the private Tumble class to TumbleRise. Its Rise method suggests the new name fits, and the old name probably collides with another Tumble in a different partial part of Leviathan. Every reference to this class has to follow the rename. A test should confirm that the Leviathan builds and that one volley damages each target only once.